Capsule constructors in the extensibility code are inconsistent. Some pass a trailing null that adds nothing. Others name the same arguments differently: text, title or textFunc for the label, and description or hintFunc for the hint. Some attributes reference resource strings directly where nameof lookups are expected. All capsules should be constructed in one uniform way, so the base constructor can be simplified and new capsules follow a clear pattern.

In this file, ExcelCapsule, NewExcelDocumentCapsule and OpenExcelDocumentCapsule each call the base constructor with a command name, a label lambda, an image and a hint lambda, followed by an explicit null. Other capsules such as ClearPlotCapsule, SortingSensorCapsule and the AddToFigure capsules do the same. Elsewhere, named arguments use text, title, textFunc, description or hintFunc for what is really the label and the hint. The base signature is probably being settled on label and hint, and the trailing null is either dropped from it or left to a default. That is why every call site has to change in step.

Here I only remove the trailing null and leave the other arguments in their current order. I keep those three calls positional, not named, because the positions already match. The risk is that an overload could now resolve differently, for example where the image is null, as in AddToFigureSubMenuCapsule. I still need to check that each call reaches the intended base constructor. A build of the whole project plus a smoke test showing each Excel command's label, icon and hint would confirm nothing shifted.